The SNMP communication class has two private helpers that inspect a response packet, one for SNMPv1 and one for SNMPv2. Both names carry the misspelling "Analize". It is part of a wider tidy-up of the project, alongside removing unused fields and clearing member-hiding warnings. The misspelling makes the code harder to search and looks careless next to otherwise English identifiers. The helpers should have correctly spelled names, and every request path that uses them should keep working. Get, GetNext and Set over both versions must behave exactly as before.

Today the class checks replies with AnalizeV1Packet and AnalizeV2Packet. Each takes the response packet, treats null as a timeout, and on success overwrites Oid with the OID from the reply, which is what lets the GET-NEXT table walk move forward. Six request methods call them: Get, GetNext and Set, each in a v1 and a v2 form. Each one builds a target, sends a PDU with the read or write community, casts the response to SnmpV1Packet or SnmpV2Packet, and sets its result to true only if the helper returns true. The only problem is the name. The logic is sound, but "Analize" is a misspelling that someone searching for "Analyze" will not find.

The simplest fix is a plain rename to AnalyzeV1Packet and AnalyzeV2Packet, with each call site updated. I considered folding the two into one generic helper, since their shapes look alike. But the packet types differ, and merging them would change behaviour in a pass that is meant to be purely cosmetic. The other files in this tidy-up keep the same discipline: the o1 to propertyObject rename, dropping unused fields such as _pass, oid and _type, and adding new to the hiding members in the derived object class. So I am keeping this rename mechanical.

Both methods are private, so callers can only live inside this class. If the class is partial, the other parts probably need a quick search too. A solution-wide search for "Analize" should come back empty once I am done. Nothing should reach these methods by reflection or string name, but a text search will settle that as well. The doc comment above the v1 helper describes behaviour, not the name, so it can stay as written.

There is nothing new for a test to assert; what matters is that nothing moves. The project must still build. A Get against a reachable agent should still return true and fill in the value. A GetNext should still advance Oid to the next OID, so a table walk still ends where it did before. A null response from a timeout should still give false for both v1 and v2. A Set should still use the write community and report success the same way.